The wrapper methods around UtXMLDataClass are cluttered with temporary result variables and a redundant cast of an already-typed StringBuilder. This is part of a wider tidy-up of noisy code. They should read as plain pass-throughs that behave exactly as they do today.

Right now UpdateXMLData and IsDeviceConnected each store the return value of the matching UtXMLDataClass call in a local `result` and then return it. UpdateXMLData also casts `xmlBuffer` to StringBuilder, which it already is. None of this changes behaviour. It only hides that these methods are thin forwarders. The same cleanup is happening elsewhere, for example the boolean helpers in the enumeration code, so this keeps the style consistent.

I will return each call directly and drop the cast. Because the parameter is declared as StringBuilder, the same UtXMLDataClass overload should still be chosen, and I will check that once. Return types stay long. Null arguments are passed through unchanged. No other code has to change. An existing test, if there is one, should only confirm that both methods return whatever UtXMLDataClass returns for the same arguments.